In the data-file backup logic of the SMOAttach code, the local variable `strFilePathAndName` holds only a file name: first the bare name, then that name with a date-time prefix. It never holds a path. The misleading name invites mistakes when someone later builds the destination paths. Rename it so it describes what it holds. Behaviour must not change.

Right now the code takes `strFileName` and splits it in two. `strFilePath` gets the directory from `Path.GetDirectoryName`, and `strFilePathAndName` gets just the leaf from `Path.GetFileName`. It then prepends a timestamp formatted as "MM-dd-yyyy HH-mm-ss ". That timestamped name is joined to `strFilePath` to build `strAbsoluteDestFile`. In the backup branch it is joined to `AppDirPath + @"\BACKUP\"` instead, before `File.Copy`. At no point does the variable carry a path, so the name says the opposite of what the code does. A reader could easily double up a directory or assume the value is already absolute.

I'll rename it to `strBackupFileName`, since it is the timestamped name the backup copy gets. I'm keeping this a pure rename, with no switch to `Path.Combine` or other restructuring, so behaviour stays identical. All four lines need updating: the declaration, the timestamp prefix, the `strAbsoluteDestFile` built from `strFilePath`, and the `strAbsoluteDestFile` built from `AppDirPath` in the backup branch. The variable is local, so nothing else in the project should need to change.

A test, if one exists, should check that the backup copy still lands in `BACKUP` with the same timestamp-prefixed name.